In Pila's OnCollisionEnter, the local names don't match what they hold. The contact normal is stored in a variable called `point`, and the contact point is stored in one called `pos`. Anyone reading the spark rotation math is misled. Rename the variables to describe their contents, with no change in behaviour.

When a ball hits, OnCollisionEnter reads `other.contacts[0].normal` into a variable named `point` and `other.contacts[0].point` into `pos`. The spark angle comes from Atan2 of the negated normal components. The spark is spawned at the contact position shifted 3 units toward -z, and then "SetDead" is sent to the ball. The math is correct, but it reads as if the angle came from the contact position. That invites a wrong "fix". I'll call the normal `normal` and the contact position `point`, matching the Unity fields they come from. The existing comment already talks about the contact normal, so it stays as it is.

This is purely a rename. Each value keeps its source and each use keeps its meaning, so the spark rotation, the -3 z offset and the SendMessage call are untouched. The other scripts in this cleanup get the same kind of rename, such as PathCorrector's `nN` becoming `toTarget`. A quick check is that the spark still appears at the contact with the same orientation as before.